The unit conversion object has three related faults when its language model is rebuilt or its positions are looked up. First, a variable that no conversion reads any more is still activated after a rebuild, because values gathered in earlier builds carry over. Second, asking for the content at the position of a deleted conversion throws instead of returning nothing. Third, the bracketed form of a position snippet closes its bracket before the last character, so "ab" comes out as "(a)b". These should all be fixed so that rebuilds reflect only the current conversions, stale positions yield empty content, and snippet offsets match the generated code.

The build path fills _assignmentValues while the method bodies are created. Later, the activation block collapses duplicates and writes the distinct values back. Nothing ever empties the list between builds, so values from earlier builds remain. After "Speed" is removed, its "Scale.Factor" read still produces an activate call. Clearing the list only at the dedup step would not help, because that step re-adds what it finds. The clean fix is to clear the list right after CreateTheLanguageModel and before CreateConversionsGVL, so each build starts empty. The dedup step stays as it is, and I will update its comment to match.

In the content lookup, the Find for the matching conversion can return null when the id no longer exists. Every branch then dereferences conversion.ConversionType and throws NullReferenceException. GetPositionText already treats a missing conversion as empty, so I will return string.Empty early in the same way. That is better than guarding each branch separately.

The snippet wrapping inserts "(" at 0 and then ")" at stText.Length - 1, which places the closing bracket before the last character. The fix is to insert it at stText.Length, in both places the pattern appears. nTextPosition is taken before the wrapping, so that value does not change. I should still check that the offsets the callers compute against the bracketed text line up once the bracket closes at the end. An empty snippet now becomes "()" instead of ")(", which is also more sensible.

I want three tests. The first builds twice with "Speed" and "Torque", removes "Speed" between the builds, and asserts that the only activate statement is the one for rOffset. The second removes a conversion and asserts that GetContentString at its old position returns empty rather than throwing. The third, for the bracket change, should probably check that a snippet's text lines up with its node offsets.